The HTTP retry test against a listener that never answers is flaky. It uses a background accept loop that never ends, and it checks the retry count only after a fixed stretch of game time. Whether both connection attempts have landed by that point depends on thread-pool timing. The test should pin down each attempt as it happens, with no leftover thread, so that it passes reliably.

Right now the silent-server test starts a Task.Run loop that blocks in AcceptSocket forever and adds each socket to tries under a lock. Then it runs 5.1 seconds of frames and waits for two tries. Frames run far faster than real time. So the second attempt races against the pool thread that accepts it, and that thread may still be waiting to be scheduled. The loop also never ends, so it holds a pool thread for the rest of the run. That starves later tests that also rely on pool threads. I'll drop the background task. A local Tries() will drain silent.Pending() on the test thread and return the count. There is then nothing to lock and nothing to leak, and the System.Threading.Tasks import goes.

With accepts polled, the test can check the sequence step by step. It waits for exactly one attempt, runs 5 seconds, and waits for the second. It then runs 5 more seconds and asserts there is no error, still exactly two attempts, and nothing waiting. This shows the request gives up quietly after its retry limit of 2. Elsewhere, the test host raises the thread-pool minimum, and the download test's endless accept loop moves to a LongRunning task so it stops holding a pool worker.